The enum members used to name UI items and customizable pages are getting clearer names, e.g. `UserInterfaceItems.Samples` and `AnalysesDetails`. The tooltip code for the sample and analysis permission entries still refers to the old members. It has to use the new names so the project keeps building and the tooltips attach to the same items.

Right now this code looks up the sample permission with `UserInterfaceItems.LIMSPlusSample.GetTitle()` and the analysis permission with `UserInterfaceItems.LIMSPlusAnalysis.GetTitle()`. It then sets a tooltip only when that item is among the filtered `cleanUIItemPermissions`. The enums are being renamed across the data layer. Other repositories move from names like `CustomizablePage.WQManager` to `WqManagerSample`, and `SortOrder.Descending` becomes `Desc`. These two references therefore have to point at `UserInterfaceItems.Samples` and `UserInterfaceItems.AnalysesDetails`.

The comparison is against `GetTitle()`, an exact string match on `UserInterfaceItem.Name`. What matters is that the renamed members still carry the titles the stored UI item names use. I still need to check their title attributes. If a title changed too, the lookup would quietly find nothing and the tooltip would vanish without any error. The per-item Sysmgrs query and the tooltip logic stay the same. A test should assert that each renamed member's `GetTitle()` equals the previous title, and that the sample and analysis items still receive their tooltips.